The panel communication layer is being brought under the PanelAnchise naming, and reading a panel's ROM firmware signature should not force callers to pass a repeater index. When no repeater is meant, a call without that argument should just work against repeater 0. This cuts noise at call sites.

At the moment LeggiFirmaRom requires every caller to supply IndexRepeater. It then reads the 62-byte firmware signature of that repeater into Repeater[IndexRepeater].Panel.FirmaRom. Most callers probably only care about the first entry, yet each of them has to spell out that index. I plan to give IndexRepeater a default of 0. Any call that already passes a value keeps working unchanged. I prefer this to adding a second overload without the parameter, because an overload would duplicate the signature and is easy to let drift. IndexRepeater is already the last parameter, so it can take the default without reordering anything.

The file also has a `using MetroFramework.Drawing` directive that nothing here seems to use. I'm dropping it. The sibling files are moving from PanelDrasalia and DrasaliaComm to PanelAnchise and AnchiseComm, and they rename the Talmenex evac members to Inim. Those need to build against this file, so I still have to check call sites. A test should confirm that calling LeggiFirmaRom without the index fills Repeater[0].Panel.FirmaRom.